When starting a printer discovery task, an exception thrown while adding subtasks or notifications for the active agents leaves the already-registered task instance hanging and never ended. A failure should instead be logged and the task instance cleanly ended as canceled, so it does not stay stuck as running.

Right now the method registers the task instance with taskControl.AddTaskInstance and then loops over activeAgents, building subtasks and agent notifications and passing each to taskControl.AddAgentNotification. Nothing guards that loop. If anything inside it throws, for example while building the arguments or inside a taskControl call, the exception escapes after the instance has already been registered. Nobody ever calls TaskEnded for it, so the instance probably stays open indefinitely.

I'll wrap the per-agent loop in a try/catch placed after AddTaskInstance, so the instance always exists before the guarded section. The catch logs the error through s_logger.Error with the scheduled task id (i_task.TaskId) and taskInstance.InstanceId, then calls taskControl.TaskEnded with SubtaskInstanceDTO.TaskStatus.CANCELED and taskInstance.Result. I'm not rethrowing, because the caller probably can't do anything useful with the exception. One edge case is that agents processed before the failure may already have received notifications, and whether TaskEnded cleans those up still needs a look. A test should make one agent's processing throw and check that TaskEnded is called once with CANCELED and that the exception does not propagate.